Log calls in the switch-transmission code pass a bare 1 as the log category, and other files use literals such as 10 the same way. That makes the category unreadable and easy to get wrong. Every call should name its category through the project's shared log-type definitions.

In this transmission routine, each failure path calls ActivityLog.AddToLog with a hard-coded 1 as the third argument. That covers a switch at either end being off and the device not being connected to a switch at all. Nothing at the call site says what 1 means. The HTTP code does the same with 10 for its informational messages. The cleanest fix is to refer to the existing Global.LogType enumeration and cast it to int, so the AddToLog signature stays as it is for now. I'll use Global.LogType.General here, on the assumption that it is the member that maps to 1. I still need to check that its underlying value really is 1, because a mismatch would quietly move these messages into another category.

Changing AddToLog to take the enum directly would be tidier. The SMTP server, though, already passes TraceType.APP, so I'd need to see how the overloads are laid out before touching that. In this routine only the third argument of each call changes. The messages, the order of the branches and the false return values all stay the same. A test should check that a transmission to a switch that is off, and one with no switch at either end, still return false and still write the same text under the same category value as before.